The people-panel game tests leave three player flows unchecked. The first is hiring a teacher from the recruit market once the school is at level three. The second is that calling applicants again gives cards with different abilities, rather than the same rolled numbers each time. The third is sending a teacher to management training from the teacher list: the ability's gain should show in the good colour, and when the round ends her management should go up without exceptions or errors in the log. These flows can break quietly, so each one needs a test that plays it through the real UI.

The test class already covers listing staff and a research-training round, using helpers such as OpenList, Room, and the Play click, frame and fast-step utilities. It does not cover the teacher market or training started from the teacher list. I want three new game-process tests, each running in its own process through GameProcess.Run, the same way the existing facts do.

The market is reached the same way every time: Data, then overview, then Teachers, then the list's "Recruit" button. After that the first page sits under the current state at "TeacherRecruitPanel/Page0". I will put that path in a small helper so it is written once. A second helper will collect the active StaffRecruitCard components. Cards on pages that are not showing, or left over from an earlier roll, should not count, so I filter them on isActiveAndEnabled.

For the level-three hire, the school needs a score high enough to reach level three. Playing through the graduation challenge here would be slow, and the economy tests already do that. So I will call SchoolScoreModule.ModifyScore with the "挑战" source and 3000, which is probably what the challenge reward gives, and then assert schoolLv is 3 so a wrong amount shows up right away. Clicking "Confirm" on the market should produce exactly one applicant in RecruitableStaffList. Clicking that card's "Content/Recruit" button should put her character entity into the teacher staff list. Asserting that there is a single applicant also catches a market that spawns duplicates.

For the second test, the point is that abilities are rolled from the race's ranges on each call, not fixed. I confirm twice and build a string from the values in each card's ability cells (StaffAbilityWidget, then CommonPropertyCellV2.ValueCounter). Then I assert the two strings differ. In principle two rolls could come out the same, but with several abilities each rolled from a range that is unlikely, and the comparison is over all the cells, not just one.

The training test needs the academic office room (template 2), since that room provides the training places. It also needs a teacher, which I generate directly and hire with RecruitStaff instead of going through the market. The path goes from the list's "Cultivation" button to CultivationListPanel. There I pick the first idle plan row and click "Empty/Start", which opens CultivationStartPanel. Its "Teacher" slot opens the select box, and I reuse OrganizationTests.PickInSelectBox for that.

The management element is found by its localized type text. Its gain text should open with a colour tag matching `^<color=#[0-9A-F]{6}FF>`. I check only the shape of the tag rather than the exact hex, because the palette may change. Then I toggle the element on, confirm, and check that the plan exists with type ManagingAbility. Next I run fast steps until the teacher stops cultivating, with the same 40000 bound the research test uses, and assert her ability went up.

The requirement that the rise shows over her head without failing is the hard part to observe, because errors there are logged, not thrown. So I redirect Console.Error into a StringWriter from just before the teacher list is opened until the round ends, and restore it before the final assertions. Then I assert the log has no "[Exception]" or "[Error]". This is the test that should catch a broken floating-text display at the end of the round.